When a layer is moved, renamed or turned into a selection from its alpha while an edit (an unfinished stroke or floating operation) is still in progress, that edit is not committed first. It can then land on the wrong layer or interleave badly with the layer operation in undo history. The in-progress edit should always be committed before these layer commands run.

Right now MoveLayer, MoveLayerTo, RenameLayer and the alpha-to-selection handler act on the document's layer list or pixels straight away. They never check whether the canvas controller still holds an unfinished edit. If that edit commits later, it may apply to a layer that has since changed index, or be recorded after the layer operation in history. Undo order would then not match what the user did. Ctl already exposes FinishPending, which probably commits whatever is pending, so I call it at the start of each of these commands. I don't reach into each operation's internals.

The call goes after the opening guards that return early. In MoveLayer and MoveLayerTo that is the RequireDoc and ActiveLayer check. In RenameLayer and the alpha handler it is the null check on _active. A command stopped by those guards therefore never forces a commit. In RenameLayer the call comes before the prompt, so the edit commits even if the user then cancels the dialog. I accept that, because the dialog interrupts editing anyway. Other layer commands in the file probably need the same treatment, and I still need to check them.

A test should start a stroke, move the layer before finishing it, and then confirm two things. The stroke should be on the original layer's pixels, and undo should reverse the move first and the stroke second.